Settings in the product database are declared with a mix of address attributes: GroupObject, Relative, Normal and NotExisting. The variety does not reflect a real difference in how these settings should be treated, so they are probably handled inconsistently wherever that attribute is read. I want every affected setting and page definition to declare no address attribute (None), with all other properties left exactly as they are. The database should then describe these settings uniformly.

In this file, five settings pass AddressAttribute.GroupObject as the second argument to Initialize. Three of them have IDs 48, 49 and 48 with a 1 to 255 range, one is the enumerated setting with ID 14 and a 1 to 7 range, and another uses ID 97. Elsewhere, the Par_Vo212 through Par_Vo219 settings pass Relative, the two cooling control value settings (103 and 104) pass Normal, and a page container passes NotExisting. None of these settings needs an address attribute, so the spread of values is just noise. It probably also causes some of them to be handled differently from the others wherever the attribute is read. That use still needs a look.

I could make Initialize ignore the argument or give it a default. I prefer to edit each call so that every definition states None directly, because the definitions are meant to be read as data. Only the second argument changes. The ID, range, default, type, variable object and text keys stay the same, including the paired Min and Max cooling calls that must be kept in step. One edge case is the combined heating and cooling page. Its comment says the NotExisting attribute, together with the Group type and the null variable, marks it as a container, so that comment has to be reworded. I also need to check whether anything relies on NotExisting to recognise containers. A test should check that each of these parameters reports None and that every other Initialize argument is unchanged.